The in-game menu's layout code, and a few similar spots elsewhere, are full of redundant casts, such as wrapping Screen.width in a float cast before multiplying it by a float. These make the button geometry hard to read and hide the real arithmetic. I want them stripped so the code reads plainly. The Menu and Reset buttons must keep exactly the same positions, sizes and label offset on every screen size.

In InGameMenu, Awake sets Reset_Menu_Button.contentOffset from the screen width, and OnGUI places the Menu button at the bottom right and the Reset button at the bottom left. Several expressions cast Screen.width to float before multiplying by 0.15F. Screen.width is an int, and C# already promotes int times float to float. So the explicit (float)(Screen.width) does nothing beyond what the first multiplication by 0.15F does. The same holds for Screen.width - Screen.width * 0.15F - 5: the product is float, so the subtraction is float too. I plan to remove the casts and keep the operation order exactly as it is, so every intermediate result keeps its float type. The outer (int) truncation on the content offset stays, because that is what gives whole-pixel values. The comment's example of width 800 giving an offset of -4 should still hold.

The same cleanup applies elsewhere. In TutorialShower, the GameObject cast on FindWithTag is unnecessary because that method already returns GameObject. In SlugballManager, literals written as (float)0.97 become 0.97f, which is the same float constant. I am not touching the casts on GetComponent or Instantiate in this pass. A check should confirm that both button rects and the content offset are identical to their current values at a few resolutions, including a width of 800.